The class-reference types of the network channel and the buffered channel cannot be extended outside their main declaration. Code needs to reach each type's shared class-reference instance from that type itself, instead of through the outer channel class.

Right now `OraNetChannelPrototype` and `OraNetBufferedChannelPrototype` are plain nested classes, the first derived from `DelphiClassRef` and the second from `OraNetChannelPrototype`. Each has its own constructor. I want the partial halves of `OraNetChannel` and `OraNetBufferedChannel`, in another file, to give each prototype a static accessor for the outer class's shared field (`ffd`, `fff`). C# allows that only if every declaration of the nested type is partial. So the fix is to add `partial` to these two declarations and leave their base classes and attributes as they are. I could put the accessors here instead, but keeping them next to the outer class's fields, constructors and `Dispose` groups related code.

The accessors reuse the outer field names. They must therefore qualify the outer field with `global::`, or the property would refer to itself. The other channel prototypes get no accessor, so they stay non-partial.

A test should check that reading each prototype's accessor returns the same non-null instance as the outer static field.